When an alarm request carries a Data payload, that payload never reaches the wire. The "data" field is always sent as a null byte array, so the receiver gets no data. The request should send the actual bytes whenever Data is set, and keep sending null when it is not.

Right now the serializer for this request adds the alarm scenario ID, the alarm ID and the duration as children. It then always appends a "data" child built as a null BYTE_ARRAY, and the comment openly says the contents of Data are not serialized. Any caller that fills Data therefore loses it silently. I want two branches. When Data is null, I keep the exact null byte array child, so the wire format for that case does not change. Otherwise I build the child from Data and name it "data". I'm relying on GObject having a constructor that takes the byte array, but I should confirm that it produces a BYTE_ARRAY type and that setting Name afterwards is honoured the same way the named constructors are.

An empty array is an edge case. It goes through the non-null branch and should stay distinct from null. Other request classes may have the same shortcut, and the matching parse side should be checked too. Tests should round-trip three cases: null, empty and non-empty Data. Each should pin the child name "data", its type and its bytes.